The example program and the tests each work out for themselves which store cells are visible on the store screen, using the same query copied in both places. That duplication can drift apart. The visible-cell lookup should be defined once and reused by the tests.

Right now Print builds the visible store cells inline. It filters controller.screens.store.cells.nodes by gameObject.activeSelf and casts the result to ScreenStore.Cell. The tests have a private Cells() helper that repeats the exact same expression. If the idea of a shown cell ever changes, for example by also checking whether a parent is active, one copy would probably be updated and the other missed. The tests would then check something different from what the example prints.

I'll move the query into a public static method on the example class that takes the Controller, and have Print call it. The test helper then just delegates with Program.Cells(controller). I'm not moving the query into ScreenStore, because that reaches into engine code for an example-level concern. The returned sequence is still lazy, so callers enumerate it each time and see the current state. The printed output stays byte-for-byte the same, and the existing store tests should keep passing unchanged.